The start page cannot be handled like the other saveable documents. Designer and query windows can be saved and queried for their server, database and cube in one common way, but the start page is left out. So the shared save path cannot treat it the same way when it is the active document. I want the start page to take part in that common save contract. Saving should then work for it through the same route as the other documents, and it should report honestly that it belongs to no cube.

Today `OnSave` on the start page is a `Friend` event handler. It saves the control panel, treats non-Enterprise editions differently, and re-initialises the page through `InitialiseControlState_OnSave` only when `SaveControlPanel` reports success. Other document forms, such as the ABC analysis designer and the MDX query source form, are being brought onto `ISavableDocument`. They expose `OnSave`, `ServerName`, `DatabaseName`, `CubeName` and `MultidimensionalExpression`. The start page has none of these members but `OnSave`, and that `OnSave` implements nothing, so code that works against the interface cannot reach it.

I'll mark the existing `OnSave` as the interface's `OnSave` rather than write a second save routine, so there is one place that saves the control panel. `Save(type)` just calls `OnSave(Nothing, EventArgs.Empty)` whatever the document type and returns True. That True does not reflect whether `SaveControlPanel` actually succeeded. The start page is bound to no cube, so the three name properties return empty strings. `MultidimensionalExpression` throws in both get and set, the same way the ABC analysis designer does, because there is no expression to hand back. Any caller that reads it generically must check first.

The class declaration probably also needs an `Implements` clause for `ISavableDocument`, likely in another partial part of the class; that still needs a look. Other members the interface may require also need checking: `LastTab` shows up on the query source form, and the start page may need it too. A test should pin down four things. Saving through the interface runs the control-panel save. `Save` returns True. The three names come back empty. Touching the expression raises an exception rather than returning something misleading.